In the step control, the first step's right connector bar can stay hidden after more steps are added, for example when the control starts with one step and grows. The first step should show its right bar whenever there is more than one step, and hide it only when it is the sole step.

During a full update, the loop finds each step's position with `Items.IndexOf(stepItem)` and branches on it. When `stepIndex == 0`, the code collapses `StepBarVisibility` but never touches `RightStepBarVisibility`. As the existing comment says, that bar is left as set earlier instead of being reset to visible. So it keeps whatever state it had before. If the item was once the only step, and so probably also treated as the last step with its right bar collapsed, it stays collapsed after a second step is added. The fix is to set the first step's `RightStepBarVisibility` explicitly in that branch: `Collapsed` when `Items.Count == 1`, otherwise `Visible`. This makes the state depend only on the current count and not on history. I am not changing the other branches or the quadratic `IndexOf` lookup, and I am updating the comment to match.

A test should start with one step and check that its right bar is collapsed. It should then add a second step and check that the first step's right bar is visible. Finally it should remove that step again and check that the right bar collapses. It should also check that `StepBarVisibility` on the first step stays collapsed throughout.